The shared forms library has two small controls that nothing tests: the dialog that shows an object's properties without letting them be edited, and the text box for picking a file or folder name. A break in either only surfaces once a user opens the form. I want tests that show the dialog really lists the object's properties and leaves the object marked read-only, and that setting the text box's text in folder mode gives back that same path as the chosen name.

The read-only property dialog probably works by handing the object to a PropertyGrid and marking it read-only through TypeDescriptor instead of changing its class. So the test needs to check two things. First, the grid really shows the properties: walk from SelectedGridItem up to the root, then take the items under each category and check that "Server" and "Port" from SampleSettings are among the labels. Second, TypeDescriptor.GetAttributes on the shown object contains ReadOnlyAttribute.Yes, which proves it was marked read-only and not just displayed.

WinForms controls need an STA thread and a message pump, and the xunit runner gives neither. So I build and show the dialog on a background STA thread, call Application.DoEvents once so the grid fills its items, and keep any exception in a local variable for the main thread to check. The main thread waits at most 30 seconds in Join, so a dialog that hangs fails the test instead of blocking the run. The thread is a background thread, so a stuck dialog cannot keep the process alive either. I use Show and not ShowDialog so the test never waits for a user.

For FileNameSelectionTextBox I set SelectionType to FolderSelection and put the existing test directory _Dir into Text. Text and FileNameString must agree, and setting one must not rewrite or trim the other. Both checks go into the existing test file next to the CSV reader tests. That file needs usings for System.Threading, System.Windows.Forms and SeldaRio.Forms. The test project probably needs a reference to the forms assembly too, and that still needs a look.